The fingerprint reader driver code has accumulated clutter that makes it harder to read and maintain. The device-disable timeout appears as a bare number 20 in more than one place instead of one named value. The user-reading routine marshals the same unmanaged user header twice and reads fields from the second copy. There are also needless casts, and a variable is declared on one line and then assigned in a separate statement on that same line. The same kind of tidying is wanted across the sibling driver classes. Device behaviour must not change.

In this file the device is disabled with a literal timeout of 20 in at least two methods: the routine that stops events, disables and restarts them, and the routine that lists users. If the value ever needs tuning, someone has to hunt down every copy. I want one named operation timeout that both call sites share. I need to confirm that this constant holds 20, and define it if it does not exist yet. Otherwise the cleanup quietly changes how long the SDK waits.

The user-reading routine is the more confusing part. It already reads `pUser` into `user` with `Marshal.PtrToStructure`. On the next line it reads the same memory again, through `new IntPtr(pUser.ToInt64())`, into `newuser`, and then fills Name, Password, SecurityLevel and Enabled from `newuser`. Both copies come from the same address and the same struct type, so they hold the same data. I'll drop the second read and use `user` throughout. The trailing-null trimming, the 0xF1 test for a normal security level and the inverted `Disabled` flag all stay as they are. The same `new IntPtr(ptr.ToInt64())` round trip appears in the sibling device classes, so I'll pass the pointer straight through there as well.

The rest is small. The casts `(int)i` on `trf.Finger` and `(uint)this.id` on `ReaderID[0]` only compile without the cast if the source types already convert implicitly to the target types, so removing them changes nothing; the compiler will tell me if I'm wrong. I'll also turn `IntPtr pUsers; pUsers = IntPtr.Zero;` into a single declaration with an initializer. Other files get the same kind of treatment: `IntPtr.Zero` in place of `(IntPtr)0`, and no byte casts on constant 0/1 values assigned to header fields. The trace call gets its arguments directly rather than through an explicit object array. Other small fixes are using `[0]` in place of `GetValue(0).ToString()`, `TimeSpan.TicksPerSecond` in place of 10000000, direct returns of -1, and removing a stray double semicolon.

None of this should change observable behaviour, so tests should hold existing behaviour in place rather than cover new features. Against a device or a stub, reading a user should still return the same name and password with nulls trimmed, the same security level and the same enabled state. Listing users should still work under the same disable timeout. Setting the device time should still send the same number of seconds since 1970.